The cargo loading and unloading callbacks in the airplane gameplay code are named with a typo, "Caogo" instead of "Cargo". This covers the four completion handlers for load phases 1 and 2 and unload phases 1 and 2, plus the strings that refer to them. The misspelling makes the code harder to search and easy to get wrong when someone writes a new callback name. I want every one of these names spelled "Cargo" consistently. The load and unload sequences must behave exactly as they do now: same movement, same order, same cleanup.

Right now `MoveCargo` starts an iTween move with an "oncomplete" callback given as a string and an "oncompletetarget" of this `gameObject`. When the tween ends, iTween calls a method by that name on the target, probably through Unity's message sending. The method names and the strings passed in `CreateCargo`'s follow-up, `LoadCargo`, the unload path and `LoadCaogoCompletePhase1` (which chains to phase 2) all say "Caogo". Since the strings and method names match each other, the flow works. The name is just misspelled.

The important point is that the strings and the method names are tied only by text. The compiler checks none of it. If I rename a method but miss one string, or the other way round, the build still succeeds. At runtime the callback just never fires. The tween would finish silently, `m_ReadyUnload` would never become true, or the cargo object would never be destroyed and `m_CargoMoving` never cleared. So I rename all four private methods and all four string literals together, and check each pair. The four pairs are LoadPhase1, LoadPhase2, UnloadPhase1 and UnloadPhase2.

I could switch to `nameof(...)` so the compiler catches mismatches. That depends on the project's C# language version, and it is a bigger change than fixing a spelling, so I keep plain strings here. These methods are private, and iTween looks them up by name on this object only, so other classes probably don't call them. I'll still search the project for "Caogo" to be sure. I'm looking in particular for other scripts, animation events, or SendMessage calls that might use the old names.

For verification, a play-mode check should run a full load cycle. The cargo should travel to `m_CargoPoint1`, then to `m_CargoPoint2`, then be destroyed, with `airplane.m_Cargo` reset to null. A full unload cycle should also run: `m_ReadyUnload` becomes true after the first move, and the loader's `m_CargoMoving` is cleared after the second. If any callback name is wrong, one of these state changes won't happen, so checking them confirms every string still matches its method.